The multiplayer test host always starts the engine with no scene filling. So when a test reaches the duel map through the real lobby flow, that scene loads empty: no game controller, no network events, no wait screen. Tests need to decide what each scene holds as it loads, as the scene's file would.

MultiplayerHost.Start today tears down any live AppController and GameConfiguration. It then calls EngineHost.Start with the resources, a fresh temp data folder and null for the third argument, and loads the app. That null means scenes loaded during a test have nothing in them. Tests such as the duel start tests work around this by building the network events object and the wait screen by hand, outside any scene. A quick match test that goes from the lobby into ScorchedSparksMultiplayer can't do that, because the map loads in the middle of the flow.

I'll give Start an optional Action<string> and pass it straight through to EngineHost.Start. It defaults to null, so existing callers behave as before. The callback gets the scene name, which lets it decide per scene what to build and call Program.FillScene for the host's own parts. The duel helper then composes on top of that. A quick-match test should pin down that the map comes up with the controller and dispatcher and that the duel starts.